In the admin user add/edit form handler, the join time for a new user is set apart from the rest of the add-only logic, on a conditional line ahead of the switch. The "add" path should hold all insert-only field setup in one place, so it is easier to read and maintain.

At present the handler fills the model from the request fields. Then, before the switch on cmd, it has a one-line check: when cmd is "add", it stamps U_JoinTime with System.DateTime.Now. Inside the switch, the add case does its own work. It checks that the password is not empty, sets U_Pwd with Input.MD5, and marks DataTable_Action_ as "Insert". So the add-only setup sits in two places, and the cmd test is written out twice.

I want to move the join-time assignment into the add case, next to the password hashing and before the Insert action is set. The behaviour should stay the same. New users still get the current time. The edit path still does not touch U_JoinTime, because the old guard never fired for edit either. I keep the assignment after the empty-password check, so it sits with the other insert setup. A test should check that an added user gets a join time and that an edit leaves the stored join time as it was.